The double-money reward on the results screen should be granted when the rewarded ad reports that it was watched to the end. The ad result values now signal completion as FINISHED, and this screen still checks the old success value. It must match, or players who watched the ad may not get paid.

Right now OnDoubleResult pays out only when the result equals bwAbstractAdProvider.AdResult.SUCCEDED. That branch gets the wallet, computes newTotalMoney from ScoreCalculation.MoneyFromScore() plus LevelDataAccess.LevelMoney, and calls AdsTracking.ResetAndSkip(). The ad result handling is moving to FINISHED as the value for a completed ad. So this check has to compare against FINISHED, or the reward path is probably never reached. I am only swapping the enum value in the condition and keeping the payout body as it is. Changing the logic or treating several results as success would risk paying for ads that were skipped.

The FAILED branch, which shows the "Could not get ad." popup, stays unchanged. Any other result still just unsubscribes, and the button stays hidden either way. The comment that lists which results are handled needs to say FINISHED instead of SUCCEEDED. Other callers that compare against the old value probably need the same check. A test should pin three things. FINISHED credits the doubled money and resets ad tracking. FAILED shows the popup without paying. Any other result changes nothing.